In ScriptLogView mode, the debug log's CollectionChanged handler is attached to the transmission log's source but later detached from the debug log's source. When those two sources differ, the subscriptions stop pairing up. Handlers then pile up or fire against the wrong list across mode switches. The handler should be attached to and detached from the same collection.

When the player enters ScriptLogView, the code subscribes DebugLog_CollectionChanged to _PreviewTransmissionLog.ItemsSource. The teardown, earlier in the same method, unsubscribes from _debugLog.ItemsSource. The comment there even admits the pairing only holds if both controls share one list. If they ever differ, the unsubscribe does nothing and the real subscription leaks. That keeps the transmission log's collection pointing back at this view. Each re-entry into ScriptLogView adds another handler, so the handler fires once per entry. The handler is named for the debug log, so the debug log's source is almost certainly the intended one. I'll change the subscribe side, both the null check and the cast, to use _debugLog.ItemsSource, and reword the comment to state the invariant.

Edge cases: ItemsSource may be null on either path, and both paths already guard for that. If ItemsSource is replaced between attach and detach, the pairing still breaks, so that is worth a look. Other callers of DebugLog_CollectionChanged still need a check. A test should switch into ScriptLogView several times and assert that a single change to the debug log's collection raises the handler exactly once.